Guids that the Mongo type provider stores are written as standard UUIDs. When documents are read back through the JSON access path (TextJsonSerializer or NewtonsoftSerializer), such Ids, including Guids inside a JObject, do not come back as Guids. Guid values should round-trip as Guids whether documents are read as typed models or as JSON.

Right now the once-per-process registration in MongoDbTypeSerializationProvider registers a GuidSerializer with GuidRepresentation.Standard, so every Guid goes out as binary subtype UuidStandard. The JSON side, TextJsonSerializer and NewtonsoftSerializer, turns the C# legacy UUID form back into a Guid, and probably does not handle the standard subtype. So a JsonObject from the JSON collection access or the change feed cannot give its "Id" as a Guid, and a Guid inside a Newtonsoft JObject does not come back as JTokenType.Guid.

I could teach both JSON readers the standard subtype instead. But the readers already agree on the legacy form, so I am registering GuidRepresentation.CSharpLegacy here and updating the doc comment to say why. Documents already stored with the standard subtype still need a look. The tests that build BsonBinaryData with Standard must switch to CSharpLegacy, and the expected subtype becomes UuidLegacy. New assertions should check that GetValue<Guid> works on "Id" through both the JSON access and the change feed, and that a Guid nested in a JObject comes back from the database as a Guid token.